Many small methods across the tax element code build a string, store it in a throwaway local, and return that local on the next line. This is noise that analyzers flag and reviewers trip over. The methods should return the value directly, with no change in behaviour.

In this StageTDDEFile request builder, the method formats the SOAP operation string from AFR_CRA_Info.tddNS, AFR_CRA_Info.ccmsNS, OptionsMgr.YOR and curDoc.Sin. It puts the result in thisOpStr, which is read only once, by the return right after it. The same shape appears in the sibling T1 and T2 request builders, the netfile line XML, the content-ID helpers, the e-file sequence generators and GetTagKey. In each case the local adds nothing: it is not logged, not checked and not reused.

The fix is to return the String.Format call directly. The format string, its arguments and their order stay exactly as they are. The year still comes from OptionsMgr.YOR, and the SIN still goes in unescaped, as the existing comments say, so the output is byte-for-byte identical. I will not reformat or reword anything else here, so the change stays purely mechanical. Existing tests that compare the generated request XML should pass unchanged, because they pin the exact output.